Some locals in UtilScript have meaningless names. UnixTime measures from a reference date held in `time2`, and the large-number formatter keeps its scaled millions and thousands parts in `tmp1` and `tmp2`. Readers have to work out what each value stands for, and the UnixTime doc comment refers to `time2` as well. Give these values descriptive names, with no change in behaviour.

UnixTime builds a DateTime for year 0x7b2, January 1 at midnight, with unspecified Kind. It subtracts that from useTime and returns the total seconds as a float. The doc comment calls this value "the fixed reference in time2", so the comment is tied to a local name that says nothing. I am calling it `epoch`, because it is the zero point the seconds are counted from, and I am changing the comment to "the fixed reference epoch" to match. I am leaving the hex year literal and the tick-only subtraction as they are. The comment already says there is no time zone conversion, and this is a readability change only.

In the number formatter, `tmp1` is intValue scaled by shiftBy and divided by 1000000, which is the millions part. `tmp2` is the remainder after % 1000000, scaled and divided by 1000, which is the thousands part. Renaming them to `millions` and `thousands` makes the two stages clear. The arithmetic, the int/float division order and the string building stay exactly the same, and both names are local, so no callers change. A test only needs to confirm that UnixTime and the formatter return the same values as before for a few sample inputs.